When an item operation is sent to the device, a legitimate result of exactly 8 items is reported to the user as "取消成功！" (cancelled) instead of as a count. This misleads operators into thinking their batch was cancelled. The cancel result should be distinguishable from any real item count, so that every possible count, 8 included, is reported correctly in all three Post flows.

Each of the three Post methods calls a helper that returns an int. That int is either a status code or the number of items processed, and the caller branches on it: one value triggers the USB-connection warning, and `m == 8` shows the cancel message. The helpers return 8 from their cancel branch, and one of them carries a comment naming 8 as the cancel code. The trouble is that 8 is also a perfectly reachable count. When exactly eight items go through, the caller cannot tell that apart from a cancel, so the user sees "取消成功！" instead of the count.

I'll move the cancel sentinel to `int.MaxValue`, which no real item count can reach. I'll change both the three `return 8` sites and the three `m == 8` checks in step, and update the comment so it says why that value is used. A negative sentinel might look tempting, but the other status codes these callers already test (such as the USB one) still need a look, and I don't want to risk colliding with them. I considered a named constant or an enum. That is tidier, but it is a broader refactor of the return contract, and I'm keeping this change minimal. A test should check that a run of exactly 8 items shows the count, and that a cancel still shows the cancel message in all three flows.